In the question matcher, the `Matches` method names its two comparison results `check1` and `check2`, which says nothing about what each one tests. Give them names that say which field is compared, without changing any matching behaviour, so the null-handling rule is easy to read.

Right now `Matches` compares `Item` with `rawQuestion.Item` and `Icode` with `rawQuestion.ICode` through null-conditional `Equals`, so each result is a nullable bool. It returns true only when the item result is exactly true and the Icode result is not false. That means a null `Icode` works like a wildcard, and a null `Item` always fails. Both names say nothing, and the comment has to explain `check2` by name. I'm renaming them to `itemMatches` and `icodeMatches` and updating the comment to match. I'm leaving the expression's structure alone: rewriting `!= false` as something like `?? true` would also read fine, but keeping the exact comparisons guarantees the semantics don't move.

The same sweep renames unclear locals and parameters elsewhere (`num`, `p`, `q`, `aip`, `depend`), which is consistent with this. A test should check four cases. Item and Icode both match gives true. A null Icode with a matching Item gives true. A mismatched Icode gives false. A null Item gives false.